The storage test suite never checks the full life of a single code that is backed by a file. Today nothing confirms that a code loads its file, that editing it marks it expired, and that storing writes the file back. The same gap covers restoring an earlier saved state, storing to a second location, and staging and unstaging, including unstaging from another code's stage. Without a test, regressions in these everyday edit-and-save paths can go unnoticed.

The existing tests in StorageTests cover library listing and event behaviour but never one code's round trip through its storage. So I want one fact that walks a code through every state it can reach. It starts from a file written with WriteFile, gets a code from RhinoCode.CreateCode, and captures Storage.LastState as a baseline. After editing the text, StoredStatus should move from Current to Expired. Store should write the file and bring the status back to Current. Restore(first) should roll back both the in-memory text and the file on disk. Storing to a copy Uri should retarget code.Uri, and a fresh code read from that copy should see the same text.

Staging needs its own checks. The stage file should land directly in RhinoCode.Stage.Directory, and I compare full paths so relative directory settings don't cause false failures. StoredStageStatus should go Current after Stage and Expired after an edit. UnStage should bring back the staged text. The less obvious case is a different code unstaging from the first code's stage Uri, which should replace its own content. I keep this as one sequential test because each step depends on the state the previous one leaves. I write the code files under _dir so the fixture's Dispose cleans them up, though Stage writes its file to RhinoCode.Stage.Directory. No production code needs to change.